The Battle game's tests have no coverage for the newer red-coin buttons on the main battle screen. Nothing checks that Sign, Wallet, Cash and Free open their screens, that the Video button reports when there is no red coin to collect, or that a timed red coin shows up while the player waits. A test for this is wanted. The test file also still has a leftover debug line that redirects console output to a fixed temporary path on every entry. Several assertions for "no free cubes" are written awkwardly and should read plainly.

The Enter helper logs in as a new player, optionally restores saved cubes, and brings the Battle game to the ready cube. Its first line redirects Console output to a StreamWriter on a hard-coded file under /tmp, marked DEBUG. That is left over from chasing a failure. It writes to a path that may not exist on another machine. It also changes global console state for every test that calls Enter, so it has to go.

Three tests check that no cube is still free with Assert.Empty over Cubes.Where(c => c.freedom). Assert.DoesNotContain(Cubes, c => c.freedom) says the same thing more directly. On failure it reports the matching item instead of an empty-check on a filtered sequence. The behaviour is unchanged, so I am switching all three for consistency.

The real gap is the NewerRedCoin group under BattleMain/Panel/NoScale. I want one isolated test, guarded by Isolated.Enter like the others, that calls Enter with no saved cubes. It then walks the four buttons in turn: SignBtn to SevenDaySign, WalletBtn to Wallet, CashBtn to TiXian, FreeBtn to GetRedCoin. For each, it taps the button, asserts with the existing Opens helper, closes the screen through UISignalManager's CloseUISignal, and runs the loop half a second so the next tap lands on a clean screen. Table-driving these keeps the test short and gives every button the same check. Since these screens probably query the server, I also assert that a LEGAL_MONEY request reached the fake server. That shows the flow touches the back end and not just the UI. I still need to check which tap actually sends it.

For the video button, a fresh player should have nothing to collect. Tapping VideoBtn should raise the prompt "没有红包可领取", which I check with Startup.Prompted. The timed grant is the subtle part. A red coin is expected every fifteen seconds, so I run the loop until GetRedCoin opens, with a 16-second limit. That gives one second of slack past the interval. It also fails clearly with "no timed red coin" if the timer is missing or slower. One edge case remains: FreeBtn already opened and closed GetRedCoin earlier. The wait relies on CloseUISignal really closing it, so IsOpen turns true only from the timer.

Finally, the counter on VideoBtn/Text should read "x1" once the coin arrives. This pins both that the grant happens and that the label reflects it. No production code changes here; only this test file changes.